On devices that have video inputs, the gain ranges and default gains reported for analog audio inputs are wrong. They seem to come from the video input ports instead of the analog ones. Also, when a session is set up again, the per-port gain, volume and video-output mappings from the earlier session stay around. Each session should report the correct, fresh audio information for its own ports.

In InitSessionData, the loop over analog inputs stores the real port index in AnalogAudioInputPortIndices[i] as i plus m_uiVinCount. The comment there says the ports below the Vin count belong to video inputs. The Xmsl_GetAudioVolume call, though, still passes the raw loop counter i. So whenever m_uiVinCount is nonzero, the query reads the volume info of a video-input port, and that value is probably what ends up in the gain range and default gain entries for the analog input. The fix is to pass the port index already computed, AnalogAudioInputPortIndices[i], cast to uint. Passing i + m_uiVinCount again would also work, but it repeats the mapping and could drift away from the stored array. The dictionaries gainRangesByInputPortIndex, defaultGainByInputPortIndex, volumeRangesByOutputPortIndex, defaultVolumeByOutputPortIndex and videoOutIdByInputPortIndex are filled here and never reset. If the session is opened again, stale or wrong entries would stay behind, or adds might throw on duplicate keys. So I clear all five at the start.

A test should use a fake native layer with Vin=2. It should check that the volume query gets indices 2 and up for analog inputs, not 0 and up. It should also check that gain entries are keyed by those indices, and that running init twice leaves no leftover entries.